Clicking in a data grid row whose DataContext is null, or clicking the placeholder new-item row, makes the row-toggle behavior in MediaAssistant.Controls fail with an exception. Those clicks should do nothing, because such rows have no item to toggle.

The handler gets the row the user clicked and reads originalContextRow.DataContext as the data item. It then calls item.GetType() and uses reflection on that type to toggle the item. An existing comment already says the DataContext can be null or can be the placeholder new-item row, and that the reflection calls fail in those cases. Nothing guards against it, though. A null item throws on GetType(). The placeholder is a plain sentinel object, so the property lookup for the real row type does not work on it.

The fix is an early return right after the item is read, when it is null or when it equals CollectionView.NewItemPlaceholder. That check needs System.Windows.Data. This matches the other early return just above it, so it is simpler than wrapping the reflection in try/catch or null-checking each reflection result. I'll update the comment to say there is nothing to toggle. A test should click the new-item row and a row with a null DataContext and confirm that no exception is thrown and nothing changes. It should also confirm that a normal row still toggles.